Several test files each hand-write the same key-and-wait sequence for cutting the credit and picking a title-menu entry. When the title's timing changes, every copy needs the same edit. The tests should share one way of reaching the title and choosing an entry, so they stay consistent.

The title-menu test's Choose helper currently steps 10 frames and presses Enter to skip the letters' fade-in. It then presses each cursor key with a 15-frame pause after each, and presses Enter to pick. The test body gets to the title by pressing Enter and running until Start appears, within 300 frames. The config, load and room-entry tests repeat the same sequences inline, with small drifts. EnterRoom waits up to 30000 frames and uses a 20-step pause. The prologue test also uses a 20-step pause instead of 10 plus 15.

I'll move both sequences into GameDriver as ToTitle and ChooseOnTitle(params Keys[]). With no keys, ChooseOnTitle just confirms the default entry, so the new-game paths can use it too. Choose keeps its RunUntil on start.IsEnded and its EndedMsg return, and only the input part is delegated. I still need to check that EnterRoom's path, which now uses the 300-frame title wait and the 10+15 timing, still reaches the prologue. The wrap-around assertion with four Downs should still give Continue.